When the menu button board is hidden in the middle of a mode swap, for example by pressing back and then next, it comes back showing the wrong icons and the swap pulse is left half-finished. After the board is re-shown, its icons and pulse should match the current mode, so the menu stays readable and usable.

Today OnEnable always sets btn_next's icon from buttonSPName[3], whatever playMode is. OnDisable only unsubscribes the press handlers. If the board is disabled while ChangeMode is still running its swap, the swap never finishes. The `changing` flag probably stays true, and ChangeMode probably refuses new swaps while that flag is set, so the board is stuck. I think the swap runs as a coroutine. Unity keeps a coroutine alive when only the component is disabled, so I will call StopAllCoroutines in OnDisable. That makes the cut point the same every time, instead of depending on whether the GameObject or only the component was turned off.

Setting the right btn_next sprite in OnEnable (index 0 when playMode is set, 3 otherwise) would not be enough on its own. The other icons and the pulse could still be left mid-swap. So in OnEnable, if `changing` is still true, I clear it and call ChangeMode(playMode) again. That replays the interrupted swap and lets it finish in the current mode.

The test should cover a back-then-next sequence with waits in between. After it, the board should show the expected state again: lb_name reads "Extra Life" and btn_buy is absent.